ProcessVacationLeave calls its helpers by vacation-specific names such as GetDaysLeft and SetVacationLeaveAttributes. Those names do not match what the helpers compute or the payroll vocabulary used elsewhere in the calculation. The call site should use the project's consistent payroll names so readers can follow the flow, with no change in behaviour.

Today ProcessVacationLeave fetches two values, GetDaysLeft and GetVacationPayPerDay, then writes the row through SetVacationLeaveAttributes with ponderaTypeUnpId. The comment says both lookups finish before the row is written. Elsewhere the helpers are being renamed to their payroll meaning. ComputeDrepturiCuvenite becomes GetVenitBrut, and ComputeSporuriPlataCuOra becomes GetVenitBrutAnexa. The handlers move to names like CalculeazaSalariu. This method calls the old names, so it has to follow or it stops compiling. I switch the two lookups to GetVenitBrut and GetVenitBrutAnexa and the writer to CalculeazaSalariu. I keep the order, so the row is still written only after both values exist.

I leave the local variable names and the comment alone to keep the change narrow, though the names daysLeft and payedDay now read oddly. CalculeazaSalariu has other overloads: one takes a row and a day count, another takes a row, two decimals and a formula numerator. I need to check that the call with a row, two decimals and an int binds to the intended one. A test should pin down that the row's resulting fields are unchanged for a sample row and that ponderaTypeUnpId is still passed through.